GameManager has collected a lot of noise that makes it harder to read and review. Several small helpers store a value in a local only to return it on the next line. Analytics calls wrap arguments in explicit float casts that add nothing, and the codebase is inconsistent about it: some call sites cast and others do not. I want this partial class tidied so every part reads the same way, with no change to behaviour. Week and day numbers, ranking list names, the ranking date and the values reported to analytics must all stay exactly as they are.

The helpers at the top of this part of GameManager do more than they need to. GetWeekNumber fetches CultureInfo.InvariantCulture into ciCurr, calls Calendar.GetWeekOfYear with CalendarWeekRule.FirstDay and DayOfWeek.Monday, stores the result in weekNum, and returns it. GetDayOfYear follows the same pattern. GetRankingTopDate builds queryTime from DateTime.Now.AddDays(daysDiff) and then returns it. The two ranking-name methods build a queryName string and return it straight away. None of these locals is used more than once or makes the code clearer, so each method can simply return the expression. I have to keep the exact arguments: the invariant culture, the FirstDay rule, Monday as the first day, the "RANK_" prefix, the "d" separator and the "_" plus league suffix. Changing any of these would rename server-side ranking lists and break fetches.

The other pattern is the (float) cast on the second argument of GA.API.Design.NewEvent. It shows up for gameStartCount, CSM and Time.realtimeSinceStartup. Time.realtimeSinceStartup is already a float, so that cast does nothing. For gameStartCount, another part of GameManager already passes it to NewEvent without a cast, so the int-to-float conversion is implicit and compiles. An explicit (float) on an int gives the same value as the implicit conversion, so the reported numbers do not change. I am deliberately not changing the data types, the event names, or the NewEvent signature. This is a readability pass, and keeping it small keeps it easy to review.

One thing I still need to confirm is the declared type of CSM. If it is an int or a float, dropping the cast is fine. If it were a double, the implicit conversion to float would not exist and the build would fail. I will check that declaration before removing the casts at the Competition:Init, Won, Lost and NoSuitableCompetitions call sites. Similarly, if NewEvent has more than one overload taking a second parameter, removing the cast could change which overload is chosen. The existing uncast call with gameStartCount suggests the float overload resolves cleanly, but the compiler will confirm it.

The same cleanup belongs in the other partial files of GameManager, so the class ends up consistent rather than half-tidied. That includes the remaining casts on NewEvent calls and the leftover doubled semicolons. It also covers the duplicated assignment of friendDailyTopScoreRemote, the unused scoresVerifyData local, and the unused currDate and currDayNum in SyncHighScoresToServer. I also want to drop the needless Singleton<GameManager>.Instance and GameManager.Instance qualifiers inside the class itself, and the single-use temporaries around buttonScale and hit.collider. Each of these is a purely local edit with no observable effect.

There are a few edge cases. The FetchFailure event name still concatenates request.GetWWWRequest().error unchanged, and the surrounding yield break and isFetchingCompetitor resets stay exactly as they are. GetRankingTopName still returns null early for league zero before building the name, because only the tail of the method changes. Very large gameStartCount values would lose precision in a float, but they lost exactly the same precision with the explicit cast, so nothing new appears there.

For tests, the main value is pinning the outputs that matter. GetWeekNumber and GetDayOfYear should return the same values for a few fixed dates, including 1 January, 31 December and a leap-year 29 February. GetRankingTopNameWithoutLeague and the league variant should produce identical strings for a fixed date and league. Beyond that, a clean compile confirms the cast removals are valid, and spot-checking analytics events shows the same event names and values as before.